On Access, Leave Entry > Leave Process > Save for a new year fails with "Object reference not set". After that, the carry-forward fails with "no such table". Saving should confirm, report "Leave processed successfully", and carry last year's balance into the new year's leave rows.

On Access, the data-access branch in this file does not recognise the LEAVE_ENTRY tag for the lookup that lists the staged employees who already have leave in dt_Start's year. The caller probably gets nothing back and dereferences it, which gives the null-reference failure. I'll add a LEAVE_ENTRY branch that joins emp_leave to the staged employee table on employee_id = emp_id and filters on year(for_year) = year(@dt_Start). The table name arrives in strEmpId. It goes through QuoteAccessTableName, as the neighbouring branches do, and only the date is bound as a parameter. The branch then calls InitializeCommand itself.

Two other things need to change alongside this. The master-check query needs its own LEAVE_ENTRY case against leavegroup_master, and it must skip the MasterName parameter, because OLE DB binds by position. SP_LeaveCarryForward must stop dropping strTableName inside its transaction, since its Finally block drops that table as well. The test should run Save for January of this year, check both messages, and check that opening and balance are 17 and carry_forward is 5 for the employee's leave.